Contact search and chat-list search currently decide matches separately, so the same query can find a station in one place and miss it in the other. Contact filtering should follow exactly the same matching rules as the chat list, so searching feels consistent across the app.

Right now ContactService.MatchesQuery has its own logic. A blank or whitespace query matches everything. Otherwise it trims the query and does a case-insensitive substring check against the callsign, then against the display name when there is one. The chat list has its own matcher, ChatListOrganizer.MatchesSearch. Keeping two copies means any later tweak, such as normalising callsign suffixes or changing trimming, will land in one place and not the other. I'll make MatchesQuery delegate to ChatListOrganizer.MatchesSearch, passing query, callsign and displayName in that order. Keeping MatchesQuery as a thin wrapper means its callers don't need to change.

I still need to confirm what MatchesSearch does with a null or whitespace query and a null display name. If it already behaves like today's code, nothing visible changes. If it differs, contact filtering will follow the chat list, and that is the intent. A test should check that both methods give the same result for blank queries, padded queries, differing case, and a match on display name only.